When an XML file is loaded, some top-level elements never get imported. This happens most often when elements follow each other directly, with no whitespace between them. Nested child elements also all get the same position, so the order they had in the file is lost. Every element should be read, and children should keep their document order, because later processing relies on those positions.

The main loop calls `reader.Read()` in its condition and then hands every node, whatever its type, to `ParseXmlElement`, carrying `positionNoeud` along. `ParseXmlElement` probably reads through the whole element and leaves the reader on the node that follows it. If so, the extra `Read()` at the top of the loop steps over that node. When the next node is a sibling element and not whitespace, that element is silently dropped. Whitespace, comments and end tags also reach `ParseXmlElement` for no reason. I will prime the reader once, loop on `!reader.EOF`, and only call `ParseXmlElement` when the node is an `Element`, letting it do the advancing. Other nodes get a plain `Read()`. This keeps the loop from reading twice in a row. I prefer it to putting a `Read()` back inside the parse routine.

Inside the attribute-reading routine, nested elements are parsed with a hard-coded position of 0, so every child looks like the first one. I will keep a running child position, initialised to 0 for each call, and feed the returned value back in, the same way `positionNoeud` works at the top level. The second branch still calls `thisReader.Read()` after parsing a child, and whether that can skip a sibling still needs a look. Tests should cover adjacent sibling elements with and without whitespace between them, and nested children whose positions come out as 0, 1, 2 in file order.